When the ticket lookup from the web service fails, the ticket saver hands the failure to a general failure handler and then still reports success. As a result the chat save runs and the page redirects as if all went well. A failed lookup should stop the save, show the service's error, and keep the user on the page.

The ticket saver is used in btnSave_Click as the left side of an || that short-circuits. It has two kinds of failure. When the service refuses the save, it already sets errorCode and errorText and returns false. When the ticketArrResult lookup itself fails, the else branch calls HandleWebServiceFailure with the result's ResultCode and Message. Execution then drops through to return true. The caller reads that as success, so the chat save goes ahead and the page redirects. Whatever HandleWebServiceFailure did is probably lost in that redirect.

I'll make the lookup failure follow the same path as a refused save. The else branch will copy ResultCode and Message into errorCode and errorText and return false, so btnSave_Click shows the error and stays on the page. I won't keep the call to HandleWebServiceFailure alongside this, because the error would then be reported twice and in two different ways. HandleWebServiceFailure may still have other callers, so it should stay in place. I'll also widen the doc comment so it covers a failed lookup. A test should fake a failed ticketArrResult and check four things: the saver returns false, the chat save is skipped, no redirect happens, and the service's code and message are the ones shown.